Method call targets give their signature and each parameter's side and index, but nothing gives a parameter's descriptive text. The C library entry point names its parameters and terminals by that text. It needs a uniform way to get it from any target, with the return value included.

The interface in NationalInstruments.SourceModel declares Signature and GetParameterSideIndex(ValriTor). A caller that wants to label a parameter or terminal has to guess at the name from the ValriTor itself. That breaks down for the return type, which has no parameter name. I'm adding GetParameterDescription(ValriTor parameter) to the interface so each target owns its wording. The doc comment should say it accepts either a parameter of Signature or the return type. I'm not putting the naming logic in the caller, because targets may want to describe parameters differently.

Every implementer now has to provide the member. The base class gets a virtual version that returns parameter.GetName() when IsParameter() is true, and "return" otherwise. The fixed-signature target does the same. Other implementers probably need a look too. A test should check that a named parameter yields its name and that the return type yields "return".